Strings written into generated PDFs come out wrong in two cases. Unicode text containing parentheses or backslashes shows stray backslashes, and plain literal strings containing a backslash lose it or corrupt what follows. Such text should survive into the PDF exactly as the caller supplied it.

When the value is built, the code skips StrToPdfStr only when DoEncrypt is set. The reason given is that encrypted output is written as hex, where parentheses and backslashes need no quoting. Unicode values are presumably also emitted as hex, but they still go through StrToPdfStr first. Any escape backslashes it inserts end up encoded in the hex, so readers show them as literal characters. The fix is to widen that condition to (DoEncrypt || IsUnicode), not to undo the escaping later on the hex path. I still need to confirm that IsUnicode really routes to hex output in every case.

Separately, the literal-string writer that wraps text in "(" escapes "(" and ")" but leaves backslashes alone. A lone backslash then gets read as an escape. I'll add backslash doubling as the first replacement. If it ran after the parenthesis escaping, it would double the backslashes those replacements just inserted.

Tests should cover Unicode text with "(", ")" and "\" and check that it round-trips without extras. They should also cover a literal string containing "\(" and check that it is written as "\\\(".